When I edit the LED range for an AND-type mode in the keyboard element editor and apply, LEDs outside the range I typed also get their mode overwritten. An earlier LED set to EntryAlarm changes even though the range is 2–5. Only the LEDs in the range I actually chose should change.

In ApplyLeds, `second` is built from MinLedNum2..MaxLedNum2 whenever ExitLedVisible is true. Every LED in `first` and `second` then gets LedMode, which also clears its links. For an AND-type mode that shows the second run, the user may never fill in that run. Its bounds then still hold whatever they held before, probably defaults covering LEDs the user never meant to touch. Those LEDs lose their mode and their links. The fix I want is to include the second run only when the user actually picked elements for it. Which list holds those elements depends on ESwitchElementLed: for RayAndGroup it is GroupLedElement, otherwise ExitLedElement. I treat null or empty as "not chosen".

Gating on the chosen elements is better than resetting MinLedNum2 and MaxLedNum2, because it matches the later k-th linking step, which needs those elements anyway. The first run keeps its current behaviour. The doc comment needs updating too. A test should set LED 0 to EntryAlarm, apply EntryFailure to the range 2–5 with no second-run elements, and check that LED 0 is unchanged and that exactly LEDs 2 to 5 get EntryFailure.